In the dimension gate screen's tests, nothing checks that the gate tabs act as a single group. After switching from the day-of-week tab to the devil tab, the day-of-week tab should be off. Without a check, a regression where two tabs stay on together would go unnoticed.

The test waits until `Worlds.DimensionWorld.ActivatedDayOfWeekWorldIDs` contains `WorldID.AlldayWorld` and asserts that `DayOfWeekRemainTime` is positive. It then runs "click DevilToggle" and goes straight on to the battle button and the refusal to start with an empty party. It asserts nothing about the toggles, so a broken toggle group would pass as long as the devil list still came up. I want one assertion right after the click: the toggle named "DayOfWeekToggle" is no longer on.

I reach it the same way the rest of the scene is reached. I find the `DimensionGateUI` with `FindObjectOfType`, collect its child `UnityEngine.UI.Toggle` components, and pick the one by name. I use `Single` rather than `First` so that a missing toggle, or a duplicated one, fails loudly instead of being skipped. A short comment states the intent. The rest of the flow stays as it is, and no other file needs to change.